Screens that keep a string or URL wrapper and change it later, such as their previous context, cannot assign a new value through `Value`, because it is read-only after construction. They should be able to, and reads from anywhere, including through the base type, must return the new value.

Today `StringValueWrapper` keeps its own `text` field next to the base class's `readonly` value. It overrides `Value` with only a getter that returns `text`, and the `String` property is the only way to change it. C# does not let an override add a setter to a get-only property, so callers cannot write `Value` at all. Keeping two copies of the same text is also fragile. I want one place that holds the value.

So the field in `ValueWrapper<T>` stops being `readonly` and gains a protected `SetValue`. `StringValueWrapper` drops `text`, and `String` becomes an alias for `Value`. I hide `Value` with `new` and give it a getter through `base.Value` and a setter through `SetValue`. I do the same in `UrlValueWrapper`. Because both accessors use the base field, a read through `ValueWrapperBase<T>` still matches a write through the derived `Value`, so the hiding does no harm here. A test should cover four things: set via `Value` and read via `String`, set via `String` and read via `Value`, read through a base-typed reference after a set, and the parameterless constructor leaving `Value` null.